The local holding the DataManager object in LevelScene is named `_mainDM`. The underscore prefix reads like a member field, and the abbreviation hides what it holds. Give it a clear local name so the scene-setup code is easier to follow. Behaviour must not change.

In LevelScene, the setup code looks up a GameObject tagged "DataManager". If none is found, it instantiates one from DataManagerPrefab at the origin. If the result is non-null, it takes its DataManager component into the `dataManager` field; otherwise it falls through to an else branch. The local holding that object is `_mainDM`. The leading underscore usually marks a member field, so a reader can mistake it for class state, and "mainDM" suggests a "main" instance that the code never singles out. I'm renaming it to `objDataManager`, which says it is the GameObject wrapper and keeps it distinct from the `dataManager` field.

This is a rename only. The tag lookup, the null checks, the Instantiate call and the GetComponent call all stay as they are. The name is local to this method, so nothing outside needs updating, and the compiler will flag any use I miss. No new test is needed beyond confirming the scene still picks up or creates its DataManager. The same naming cleanup is being done in Weapon's trail offset fields.